The Lore punch must only work when the island's "SelfRef" profile points at the avatar the player is actually wearing. A profile naming another body, such as an NPC's puppet, must keep the punch unavailable and log the reason. Once the record is corrected to name the worn avatar, the punch should work again during the same session, with no restart. Otherwise a mismatched profile could drive the punch against the wrong rig.

Today the tests cover a rig with no unique owned profile: the punch leaves the NPC's PuppetMaster Alive and logs "Lore punch unavailable: Lore has no unique owned profile for this physics rig". They do not cover a SelfRef record that exists but refers to something other than the worn avatar. I want the profile check to compare the referenced object against player.Avatar. A record that merely exists, or that names any avatar at all, should not pass. The check also has to be re-evaluated on each punch instead of being latched once at Start, so that rewriting the record takes effect immediately. That probably needs a look at where the gate is cached in the punch path.

The test I'm adding should pin down both halves in one session. First, record SelfRef pointing at npc.Puppet and call Start. A 0.2 punch must leave the NPC Alive and produce the same log line. Then, without restarting, overwrite SelfRef with a reference to player.Avatar and punch again. The NPC must end up Dead. The second half is what shows the gate reopens when the record is fixed.